When the scalar-field merge component in Nautilus re-solves, merged fields it produced on earlier solves begin returning the sum of the newest inputs instead of their own. Each output field should stay fixed to the inputs of the solve that made it, so downstream consumers get stable results.

Right now the component rebuilds the `scalarFields` list on every solve. The output is a `Func<Point3d,double>` created from the `scalarFieldEvaluator` method group, so the delegate is bound to the component instance and reads `scalarFields` whenever it is called. After the next solve reassigns that field, any delegate handed out earlier quietly evaluates the new list. The doc comment on `scalarFields` even describes this behaviour, so it is an actual property of the design and not a misreading.

My fix is to copy `scalarFields` into a local at the end of `SolveInstance` and return a lambda that closes over that local, adding up `f(pt)` across its entries. Copying only the reference is enough because the list is rebuilt on each solve. That holds as long as nothing mutates it in place, and I need to confirm that with a look at the code that fills it. `scalarFieldEvaluator` may no longer be referenced afterwards. The field's comment has to be updated too. A good test solves the component twice with different inputs and checks that the first delegate still returns the first sum.